The `FindByPK` overloads on CGOver3000T accept an `extraWhere` filter, but it is silently ignored. Callers who pass an extra condition still get the row by key alone. The filter should actually restrict the lookup, consistently across the int, `PK` and `object[]` overloads.

Today the int overload of `FindByPK` calls `findByPK(dc, Id_CGOver3000T)` and returns `FirstOrDefault()` without looking at `extraWhere`. The `PK` overload forwards `(string)null` instead of its own argument, and the `object[]` overload does the same. The parameter exists on all three signatures but does nothing anywhere. A caller expecting a narrower match gets the row whenever the key exists. The same pattern appears in sibling entity classes, so I fix it identically everywhere.

In the int overload I'll take the query from `findByPK`, apply `query.Where(extraWhere)` only when it isn't null, and then call `FirstOrDefault()`. The other two overloads just forward `extraWhere`. That keeps one filtering point rather than duplicating logic. I'm leaving the projection overload below alone here; it probably needs a separate look. Tests should check that a null filter still returns the row by key, that a non-matching filter returns null, and that the `PK` and `object[]` overloads pass the filter through.